The display configuration sources, and many other files in the API layer, are cluttered with using directives and aliases that nothing references. They add noise, trigger IDE and analyzer warnings, and obscure the real dependencies. These files should import only what they use, with no change in behaviour.

In this display configuration file the header declares a DecoType alias for DecoratableSettingsItem.DecorationUsageType and a Res alias for the Studio resources. Neither name appears to be used anywhere in the file, so the directives only add noise and imply a dependency on Studio resources that does not exist. I plan to delete both. I will keep the plain using of the SettingItems.Abstract namespace, because types from it may still be referenced directly. The other aliases, ApiProp and the static Validations import, probably stay as well, though I will confirm they are referenced before leaving them.

The same cleanup applies to sibling files. Examples include OperatorConstraints, HpdVAlign, and the long lists of unused Hpd nail aliases in the cable drawing occurrences. A few files need the reverse fix, where a missing namespace import is added so that references resolve. A test cannot assert on imports, so the real check is that the solution builds cleanly and the existing tests still pass.